Timestamps formatted with the date-time pattern in the standard strings class print hours on a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 look identical. Users can't tell afternoon from early-morning readings. Timestamps should show the hour unambiguously.

The Hhmmss string in the standard strings class holds "dd/MM/yyyy hh:mm:ss". In .NET custom DateTime formats, "hh" is the 12-hour hour with no designator, and the pattern has no "tt", so any two times twelve hours apart format to the same text. Its own doc comment already says this. For a data logging tool, that means a reading at 13:05 and one at 01:05 are indistinguishable wherever this format is used.

I could add " tt" to keep the 12-hour clock, but that brings in culture-dependent AM/PM text, and the date part is already day-first, in a numeric European style. Switching to "HH" gives a 24-hour clock that needs no designator, so I'll do that and fix the comment to match. Call sites that parse strings back using this same format probably need a check, because older saved text written with "hh" won't round-trip. A test should format 13:05:00 and 01:05:00 and assert that the two results differ, with "13" appearing in the first.